Several things in the main window misbehave, and the hex-file tests do not catch them. A hex file that is refused partway, for example because of a bad character, leaves the words it had already read in the buffer and an out-of-date checksum. A PIC18 file's configuration words are not shown and do not change the checksum. Under Mono, "Select all" on the hex view selects nothing, and "Search all" paints cells that were not hits. A 14-bit code cell accepts values above 3FFF. The Unit ID grid does not filter the keys typed into it. Each of these should be fixed and covered by a test.

The open path currently sets FileOpenSave.CodeInHex to FileOpenSave.Code itself before calling バッファ消去() and 読み込み処理(). The comment says the loader fills CodeInHex and then makes Code that array. Because both names point to one array, every record the loader reads goes straight into Code. When a later line is refused, the records read before it stay in the buffer. The early Return False also skips the checksum redraw. I want the load to fill a blank copy made with Clone after the buffer is cleared, so a refused file leaves Code blank, and I want チェックサム表示() called on that failure path. The test opens a good program, then a file whose first record is valid and whose second contains 'X'. It expects the exact Japanese message, FF 3F in the first two bytes, "3FFF" in the grid, and a checksum different from "4A52".

For 16-bit cores the open path calls コンフィグ表示１６ビット() without copying what the loader put in Device.BufL and Device.BufH into CfgL and CfgH, and it never redraws the checksum. I'll copy the seven bytes of each and then call チェックサム表示(). The PIC18F452 test first opens a file with code only and notes the checksum. It then opens a file that also has the user-ID and configuration records. It checks all eight user-ID boxes, checks txtCfg1H and txtCfg4L against the file bytes masked with Device.MaskH(0) and Device.MaskL(3), requires a different checksum, and requires the saved file to contain the configuration record unchanged. A second test covers the 14-bit case: the user IDs at 0x4000 appear as 01 to 04 and are written back as the same record.

Under Mono, RichTextBox.SelectAll appears to select nothing once text has come in through AppendText. Select(0, TextLength) does the same job without relying on it, so I'll use it in both the hex-file select-all and copy handlers. The existing hex-view test gains an assertion that SelectedText equals Text after select-all. It also reopens the hex view and checks its second line, to show that hiding and showing the view again still renders the records. The info box's select-all probably needs the same check, and SettingsTests adds one.

Search marks a hit by setting Style.BackColor on the cell. Under Mono the cells of a column seem to share their template's style, so one hit turns the whole column yellow. Giving the cell its own DataGridViewCellStyle, copied from its current style, keeps the mark on that one cell. I'll do this in all four grids the search covers. The test writes 0AAA at word addresses 1, 9, 17 and 33, runs search-all, and expects exactly the cells "2,0", "2,1", "2,2" and "2,4" to be yellow. It closes the dialog in a Finally block so a failure does not leave it open.

When a code cell is edited on a 14-bit core, セル書き込み pads the value to the column width but does not mask it. I'll AND it with &H3FFF in that case only, so "ffff" becomes 3FFF, while "1a" still becomes 001A. The edit test types "ffff", ends the edit, checks the value, and then begins a new edit for the existing "1a" step.

The hex-digit filter in DataGrid_EditingControlShowing is hooked only to DataGridCode and DataGridEEPROM, so I'll add DataGridUnitID and DataGridTestMem. The Unit ID test needs to show that typed text reaches Device.UnitID and that switching tabs redraws the grid with just the IDs. For a dsPIC30F2010 it expects four rows, types "12345" into cell (3,1) through a TypeInto helper that edits the cell the way a user would, and then checks that the cell shows "012345" and that UnitID(10) equals &H12345. How the typed value reaches the buffer is still to be written, and I'll check that index 10 is where it lands.